Two faults in the professional reading text. First, the master-number section can be written because of karmic debts alone. It still ends with the closing note about master numbers and their reduced digits, even when no core number is a master, so the note sits there with an empty list. Second, the disclaimer always says the reading uses Pythagorean numerology, even when the profile uses the Chaldean letter map. Both misstate the customer's own chart.

Right now the section that covers master numbers and karmic debts always appends the line that says 「マスターナンバーは『優れている』ではなく…」 and joins the reduced digits of `masters`, once per distinct digit. Its own comment admits this: the line is written whenever the section is, even if only karmic debts triggered it. If `masters` is empty, the reader gets a statement about master numbers they don't have, and the parentheses hold nothing. The smallest fix is to guard that one line with `masters.Count > 0`. I don't want to split the section or move the karmic debt output, because the karmic lines above it are correct. The trailing blank line stays unconditional, so the section still ends the same way. The comment needs rewording to match.

The disclaimer hardcodes 「ピタゴラス式」. The chart already carries `chart.Profile.LetterMap`, so I can interpolate 「カルデア式」 when it is `LetterMapMode.Chaldean` and keep ピタゴラス式 for every other case. That keeps current output for the default profile. A test should cover three cases. A chart with karmic debts but no masters must not contain the closing note. A chart with two masters of the same value must print the reduced digit once. A Chaldean profile's disclaimer must name カルデア式.